When a quotation is taken into a bill from the POS's "Sales Order" item and the sales method is "SS", the save button reads "Update F12". The quotation's lines are not a stored bill, so there is nothing to update. Saving should create a new bill, and the button should say so.

After loading a quotation into the sale grid, the code recalculates the grand total with SalesGrandtotal. It then sets the save button's caption by sales method: "Update F12" under "SS", "Cash F12" otherwise. That branch makes sense when an existing bill has been loaded, where the save goes through Sales_Update. Here, though, the lines come from a quotation and no stored bill matches them. The "Update" caption, and probably the save path tied to it, then points at a bill that does not exist. I'll always set "Cash F12" on this path so the save produces a new bill, and I'll replace the old comment with one saying why.

I'm leaving the "SS" branch alone wherever a real bill is loaded. Whether the save routine picks insert or update from the caption or from some other state still needs a look. A test should load a quotation through the POS "Sales Order" item with the sales method set to "SS", save, and check that a new SalesMaster row appears with the quotation's lines. It could find that bill from the printed Sal_ID rather than the highest one.